The startup integration test checks that the game reaches the boot-up state by querying the current state after one frame. If boot-up finishes within that frame, the check fails even though the game booted correctly. The test should confirm boot-up was entered, whatever the timing.

Right now the test adds `GameStart`, ticks `FrameLoop` once by 0.05f, and then asserts that `Bean<GameMan>.Instance.GetState<GameBootUp>()` is non-null. That only captures a snapshot. If `GameMan` moves past BootUp within the same tick, the assertion fails for the wrong reason, and it also ties the test to how `GetState` handles states that have already been left. I want to assert on the transition itself. So I'll subscribe to `LogMan.EventReceiveLog` before creating the GameStart object, collect each `LogLine.msg`, and assert the list contains "GameMan: enter state BootUp". Subscribing before creation means even the earliest lines get caught.

This only works if `GameMan` logs exactly that text when it enters a state, so I need to check that message, or add it. The test also switches `instant_log` to false in boot.xml. I still need to confirm that `EventReceiveLog` fires promptly under that setting and doesn't wait for a later flush. The handler has to be removed in the `finally` block so it doesn't leak into other tests when an assertion throws. The later checks on the create-role state stay as they are.